In the test scene, a thrown stone that misses its target should fall and come to rest on the ground. A stone's ground casts now also hit the scene's door and the stone's own collider, so it stops early or in the wrong place.

The stone is about to cast against a stone-only mask, Config.stoneMask, which includes the ground on layer 0. It will also cast back along the path it just flew. The scene builder gives the Door and every Shot a BoxCollider but never sets their layer, so they probably sit on layer 0 with the ground. A stone's cast would then report the door, or its own box, as a hit, and land on that instead of the ground.

Narrowing the mask would drop the ground too, so the fix belongs here. I will move these props to a layer of their own, 12, next to PlayerLayer 10 and EnemyLayer 11. I still need to check that the arrow's enemy mask does not depend on the door being on layer 0. The test should fire a rock that misses, wait for it to settle, and pin that it stays still afterwards with its height within ±0.5 of the ground.